The email body editor does not build the body shell the way it should. Both places that build it pass three flags with names that are unclear and do not say what the shell should enforce. An email body should block data images, force automatic colours on descendant content, and paste without styling. Both the first load and the later re-navigation need to follow these rules so pasted or embedded content cannot bring in styling the editor does not control.

Right now the controller builds the body shell in two places: once from `candidateProjection` before the re-check loop, and once from `_projection` on the later navigation. Each call passes the projection, `_view.ResolveTheme()`, the label "Email message body", and then `go: false`, `canEdit: true`, `canPlay: false`. It is unclear what those names refer to. Since the email types are moving into `CalleVia.Services`, I probably need to check that the builder's current parameters actually match them. What the shell needs for an email body is data images off, auto colours forced for descendants, and styled paste off. So I am passing `allowDataImages: false`, `forceAutoColorsForDescendants: true` and `allowStyledPaste: false` by name. That keeps each value tied to its meaning and does not depend on parameter order.

Both call sites have to get the same three values. Otherwise the shell published after the re-check could behave differently from the one shown first. A test should build the shell from each path and assert that data images are refused, descendant colours are forced to auto, and paste strips styling.